Opening a dictionary file through the file-handle lookup gives back the data portion, because the dictionary selector has the same value as the data one. Write-with-lock-update also requests the wrong lock kind. Callers need the dictionary to open correctly and the update lock to be kept.

Right now IK_DATA and IK_DICT are both 0. Any code that branches on the value passed to the file-handle lookup (the doc comment points to UniFile's GetFileHandle(int)) cannot tell the two apart, so a dictionary request silently opens the data file. Setting IK_DICT to 1 makes the two selectors distinct. I still need to check that the server side, or whatever GetFileHandle passes the value to, really expects 1 for the dictionary. A test should open a file with IK_DICT and confirm it is the dictionary that comes back.

IK_WRITEU is built from IK_READL, the shared read lock. Its comment says "write with lock update", and that only makes sense with the update lock IK_READU. I am swapping in IK_READU and keeping IK_WAIT. IK_READU's numeric value is probably defined elsewhere in this file, so I should confirm it differs from IK_READL. A test should assert that IK_WRITEU equals IK_WRITE | IK_READU | IK_WAIT.